The row-deallocated handling in this list-hosting control does not depend on any particular control instance, yet it is wired up as if it did. The cleanup that runs when the list frees a row should work without being bound to a specific control. Attaching to and detaching from the list must keep working exactly as before.

Right now AttachToList subscribes to list.RowDeallocated through this.ListRowDeallocated, and DetachFromList unsubscribes the same way. The other handlers (RowAllocated, RowClick, RowDoubleClick, ListEmpty) keep their this-qualified instance form. I am probably making ListRowDeallocated a static member elsewhere in the class. C# rejects a this-qualified reference to a static method, so both subscription sites need the bare method name. The bare name also binds correctly to an instance method, so this step is harmless whichever way the method ends up. Any other this.ListRowDeallocated reference in the class still needs a look.

Unsubscribing with a freshly built delegate still matches. For a static method the delegate has a null target, so equality compares only the method. One edge case needs care: if two controls attach to the same list, each adds the same static delegate, and each detach removes one copy. A test should cover three things: after attach and then detach, deallocating a row no longer invokes the handler; while attached, the handler's cleanup still runs; and detaching one of two controls sharing a list leaves the other's subscription in place.